When one of the input vectors is constant (every value the same), its standard deviation is zero. Standardising it then divides by zero, filling it with NaN or infinity, and that spreads into every cosine distance or correlation that involves it. A constant vector should yield well-defined numbers instead: it should correlate with nothing and sit at distance 1 from every vector, including itself.

Two places standardise each vector. The first path feeds the cosine distance, and the second is the plain correlation path further down. Each computes `avg` and `std = l.StdDev(avg)` and sets every element to `(l[j] - avg) / std`. The cosine path then also divides every element by `l_norm`, the Euclidean length. The existing comment already admits that a constant vector gives `std` of zero and produces NaN or infinity. In the cosine path the zero vector that results would also make `l_norm` zero, so that division needs its own guard.

I'll guard both divisions: when `std > 0` fails the element becomes 0, and when `l_norm > 0` fails it also becomes 0. A constant vector then turns into an all-zero vector. Its dot product with anything is 0, which gives similarity 0, distance 1, and no correlation, including with itself. I prefer this to dropping the vector or throwing, because the vector keeps its slot in the dictionary and the output shape does not change. I'll also update the comments to say what now happens.

A test should feed in a constant vector and check that every distance involving it is exactly 1, its self-distance included, and that nothing in the output is NaN. The code that later turns dot products into distances probably needs a look, to confirm it gives 1 − similarity.